The TaskExecutionState custom task column defaults to the bare number 1. Readers can't tell which state that stands for, and it can silently drift from the enum it mirrors. New tasks should default explicitly to the undefined execution state, so the intent is clear and stays in sync.

In the GanttSample setup, the custom task columns are registered on _calendarInfo with a type, a flag and a default value. TaskExecutionState is an int column whose default is the literal 1. There is a TaskExecutionState enum that this column represents. The magic number hides which member is meant, and if the enum's numbering ever changes, the default would point at the wrong state without any compiler warning. Every other column uses a self-describing default such as String.Empty or Guid.Empty, so this one stands out.

I'll use (int)TaskExecutionState.Undefined as the default. The column stays typed as int, so the cast is needed. I could change the column to the enum type, but that would probably affect code that reads the value as int, which I haven't checked. I still need to confirm that Undefined is the intended meaning of 1. If Undefined has a different value, existing stored defaults shift. A test should check that a newly created task's TaskExecutionState equals (int)TaskExecutionState.Undefined.